When a netCDF file is opened through the open dialog, the choices the user makes there do not reach the imported rasters. These choices are the selected variables, the manual bounds, "type by variable", the group-by dimensions and the Z dimension. Today the rasters come out without the folder structure the user asked for. Slices of one variable that differ only in depth or time stay loose 2-D rasters instead of forming a 3-D variable. I want one import call that takes the dialog's import options and returns the rasters filed into folders, with Z values set. It should also return the matching 3-D stacks, so that netCDF data can feed the 3-D layer workflow directly.

Today the reader has two ways to import. `NetCDFToESRIASCSet(vars, manualBounds)` converts the listed variables within optional bounds. A convenience overload does the same for every raster variable. Neither knows about `netCDFImportOptions`. The resulting `netCDFRaster` objects carry `VarDimName`, `CurrentDims` and `RasterData`, but nothing sets `RasterData.Type`, `ZValue` or `ZValueType` from what the user picked. So the dialog's group-by and Z-dimension settings go nowhere, and every caller would have to rebuild that logic.

I'll add an overload that takes the options, checks them with the existing `ImportOptionsAppliable`, and throws `netCDF_ReaderException` if they don't fit this file. It resolves the variable list as all raster variables when none are selected or `AllVarsSelected` is set. It then delegates to the existing vars/bounds overload, so the actual conversion stays in one place. I'd rather post-process the result than thread options into the low-level conversion. The folder and Z logic is pure metadata over `CurrentDims`, and keeping it separate leaves the older overloads untouched for current callers.

Each raster's Type is built as a "/"-joined path. The first part is the variable name when `CreateTypeByVar` is set. Then comes "label=value" for each group-by dimension, in the order given, and only for dimensions the raster actually has. Time dimensions are shown via `ConvertTimeIndexToDateTimeString` so the folders read as dates rather than indices. For Z, a constant dimension reads its global attribute once through `TryMetadataVarValueAsDouble`; if that lookup fails, Z stays 0. Otherwise Z is the dimension value. For a time dimension it becomes date ticks, or only the year when `UseOnlyYear` is set. If the time conversion fails it falls back to the raw value. `ZValueType` comes from the chosen dimension.

To stack rasters into `Raster3D`, I name each 3-D variable after its variable plus the remaining non-Z dimensions in parentheses. The lookup key also includes the Type path, so rasters filed in different folders never merge into one stack. New stacks get the Z dimension's `ZValueType` and are added to the output `Raster3DDataset`. I iterate in order of `RasterData.Name` so the stacking order is deterministic. When no Z dimension is chosen, rasters still get their Type, and the 3-D dataset comes back empty rather than null.

Tests should pin down several things. The exact Type strings need checking for type-by-variable, for group-by on a plain dimension, and for group-by on a time dimension. A group-by dimension the variable lacks should be skipped. Z should follow each mode: dimension value, ticks, year only, and the constant attribute. The number and names of the 3-D stacks should match the non-Z dimensions, and rasters with different Types should land in separate stacks. Options that don't apply should raise the exception. The netCDF import job tests probably cover this, and I should check they exercise each mode.